In the host's stand-in world a song can be started, but the game cannot get through a whole dance round and reach its results. It asks for the song-info window shown when the stage opens, the in-dance prop and emote bar, the completion window and the score screen, and the host supplies none of them. The stage scene also lacks the normal, heart and score mode panels. A round should play from the opening info through to the score screen, with names, scores, ratings and income readable in the log, so that a full dance round can be checked end to end.

Right now the dance part of the prefab table registers only the beat-key items and the two win-pose animation prefabs, B_WIN02 for boy and girl. Every other resource that the dance flow loads has no entry in s_Prefabs. The game's scripts then get nothing back, or an object missing the fields they dereference, and the round stops somewhere between the stage opening and the results. The stage scene also has GameDancing with ModeNormal, ModeHeart and ModeScore children, but nothing drives them, so the mode logic has no component to talk to.

I want to build each missing prefab as a small hierarchy. It carries the game's own component and fills exactly the fields that component touches. That means uiMusicInfo for the opening window, uiPropEquipInDance for the prop bar, and uiDanceScoreMyScore and uiDanceScorePlayerScore for the score screen. I could make the game scripts tolerate nulls instead, but that changes game behaviour. A bare GameObject would fail on the first field access. Every builder except the empty Wnd_Complete one starts with the root inactive, wires the fields, and only then activates it, so Awake and OnEnable see a complete object. Wnd_Complete seems to need nothing inside, so an empty object is enough there, though I should confirm nothing reads a child of it.

Several of these widgets are UISprites whose scripts set spriteName or read the atlas texture. The BPM digits, difficulty, level, rate and win-point sprites are examples. To serve them I'll share one atlas that has a material and a real 256×256 texture but no sprite entries, and create it lazily. Buttons go through the existing NewButton helper with the message names the scripts expect: OnClkFace0 to OnClkFace3 for the four emote buttons, OnClkContinue, and OnClkFocus on each player row. The audio fields get empty AudioClips so that playing them is harmless.

The counts have to match what the scripts index. There are seven stars, three BPM digits, three prop slots, four face sprites, four player rows and five experience and gold flags each. Arrays that the scripts only iterate, such as the stage's Roles, the section-result list and the score mode's roles, can stay empty. The mode panels are not prefabs. They belong to the stage scene, so I'll hook them in when "stage" loads and attach the components to the existing children under "UI Root (2D)/Camera/GameDancing". Whoever builds that scene has to provide those exact names, which I still need to verify.

The score screen carries its own UI camera, under a child named UIRoot, because message boxes open beneath it. The printer in the other file looks up "DanceScoreRoot/UIRoot/Camera/Role" plus the index. So NewUICamera probably has to produce a child called "Camera", and the role rows must hang directly under it; I need to check that. Alongside this, the printer waits until the second frame after the score root appears, so each Start has filled its labels, and logs every row plus my own level, experience and gold only once per screen.

A test should play one round through to the end. It should see the info window open without exceptions and the prop bar accept an emote click. The score screen should appear, followed by exactly one "screen: result N." line per role found and one "screen: result mine" line. From there, BtnReturn should lead to the lobby, and leaving it alone should start the next song after the ten-second wait the game applies.